The text renderer lists only objects that carry text or a Button. When the reconnecting blocker turns on its spinner, nothing appears in the output, so nobody can tell whether a loading state is running. The renderer should flag active objects that show a loading indicator.

Show walks each active object and builds a path for it. It takes the first non-empty text from the text, input field and TMP input field components and looks for a Button. It prints a line only when it finds text or a Button. The line ends in " [button]", or in " [button, off]" when the button is not interactable. An object whose only visible trait is a LoadingIndicator therefore never prints. The scene setup now gives ReconnectingBlocker a loadingIndicator child that holds LoadingIndicator and an Animator and starts inactive, so this gap becomes real.

I check for any LoadingIndicator component, count that as a third reason to print, and add a " [loading]" suffix after the button part. That keeps a single line per object. It also means an object with text and a spinner shows both. Inactive objects are probably skipped before this point, so the indicator should appear only once it is activated. I'll also update the summary comment. A test should activate the blocker's indicator and expect a "[loading]" line at its path. With the indicator left inactive, no such line should appear.